When the VIP for a destination NAT can't be built, ApplyDestinationNatByRuleSet still goes on to try rules 1.1 and onward. It can produce policies that refer to a "vip-" name that doesn't exist in natBase. It should stop and return the current result instead, and the summary comment should describe this.

Right now ApplyDestinationNatByRuleSet calls GenerateVIP and ignores what it returns, then starts on ApplyDestinationExactly_1_1 and the looser rules. The summary says the VIP is registered first so that the "vip-" name the generated policies refer to exists in natBase. So if GenerateVIP fails, every later rule works on a broken assumption. GenerateVIP returns a string, and I'm treating a null or empty result as "no VIP". I still need to check that it really signals failure that way and doesn't throw. On that result I return listNatPolicy right away, the same list the method already hands back, so callers see the existing "empty result" case and need no new handling.

I'm choosing an early return rather than checking the VIP name inside each rule. One check up front means no rule can run with a missing VIP. The summary's list of reasons for an empty result grows from two to three. A test should arrange for GenerateVIP to yield null or empty and confirm that no rule changes the policy in place and that the returned list stays empty. If listNatPolicy could already hold entries at that point, the test should pin down that they come back unchanged.